Callers pass raw codes like "1001" and "1005" to ApiService.GetDataDictionary, and "2"/"3" or 1/2 elsewhere. Readers cannot tell which dictionary or call type is meant, and a typo goes unnoticed. These magic codes should be replaced with named values throughout the customer and speed-dial screens.

This page loads its pickers in sequence. It calls GetDataDictionary with "1001" for the customer-category list and "1005" for industry type. The other screens do the same with "1000", "2003", call types "2" and "3", and task-list kinds 1 and 2. The only record of what each literal means is the odd comment. I will replace these with named enum members: DataTypeEnum.CustomerCategory and DataTypeEnum.IndustryType here, and CallType and DialTaskTypeV in the other pages. Local string constants in each page would still leave the codes duplicated, so I prefer enums.

The ApiService signatures and the CallingPage constructor probably have to change to take the enums. They also have to turn each member back into exactly the code the server expects today. That means "1001" and "1005" must still go out on the wire for these two lists. A test should check each member's serialized value against the old literal, so the requests stay byte-for-byte the same.